The struct write-backs in SafariMainLoop are hard to read. When the jeep glass shatters, the glass material's alpha is set to zero. When the driver is hit, the blood splash image is reset to invisible with a 64 by 64 inset at 240,160. Each bullet step drops the bullet by a growing gravity amount. Every one of these goes through throwaway locals and a second "new" copy before the value is written back. Please make these spots short and direct so they are easier to read and maintain. The game must behave exactly as it does now.

In each of these places the code does one small thing: it reads a struct property, changes one field, and writes it back. Color, Rect and Vector3 are value types, so the copy and the write-back are needed. The extra steps are not. Every field value is first put in its own local (glassAlpha, splashAlpha, insetX, insetY, insetWidth, insetHeight, droppedY). After the field is assigned, the whole struct is copied again into a "new" variable (newGlassColor, newSplashColor, newInsetX and the others, newBulletPosition), and only that copy is written back. That second copy adds nothing, and the locals only spread a value across two lines.

I plan to keep the read–modify–write shape and drop the padding. For the glass, I'll read JeepGlassMaterial.color, set its alpha to 0, and assign the same Color back. The blood splash color gets the same treatment. Each of the four pixelInset fields gets its own read, assignment of the literal (240, 160, 64, 64), and write-back. For the bullet, I'll take the position copy, subtract BulletHeight from its y in place, and write it back. That matches the old droppedY calculation, because the copy was taken after the forward move, so position.y is the same value in both forms.

I considered folding the four inset writes into a single Rect built from the new values. It would be tidier, but I'm keeping one read and write per field. That keeps this a pure readability cleanup and leaves the assignment order alone. It also keeps the existing comment about changing each field on a copy and writing it back to pixelInset accurate. The existing comments about the glass fade, the splash reset state and the gravity drop stay correct as they are.

Ordering is the one thing that needs care. BulletHeight must still be subtracted before it is increased by 0.0000011, so the drop per step keeps growing. BloodAlpha = 0 still runs before the splash color and inset reset, and BloodSplash = true stays where it is. The sounds, EndBulletCam, JeepGlassBreaking and BloodWait are left alone. The literals keep their types: 240 and 64 go into float fields and 0 into a float alpha, so the implicit conversion is unchanged. No other file needs to change.

A test should confirm that behaviour is unchanged. After the glass breaks, the material alpha is 0 and its RGB is untouched. After a driver hit, the splash alpha is 0 and pixelInset equals (240, 160, 64, 64). Across consecutive bullet steps, y drops by the current BulletHeight each step and BulletHeight grows by 0.0000011 each step.